The message log dump misbehaves in two places. After it enters a nested list, the value left over from reading the list header can be misread by the code that follows, so list nesting and indentation in the log can come out wrong. ASCII and JIS items that fill the whole item buffer have no room for a terminating byte, so the logged text can be garbled. Both should log correctly.

When the dumper meets a list, it increments level and stores ret, the element count from the list header, in L_n[level]. ret then keeps that count. The branch right after tests ret==0 to call ck_level, and code further down probably acts on ret as well. A stale nonzero count can make it skip or misapply the level bookkeeping. I will set ret to 0 once the count is stored in L_n. That treats the header as fully consumed and keeps the count only where it belongs. A test should dump nested lists, including empty ones and lists ending at several depths, and check the indentation.

In disp_A and disp_J the buffer is allocated with exactly ITEM_BUFF_SIZE bytes, and D_GetItem is allowed to write up to ITEM_BUFF_SIZE bytes into it. A full-length item therefore leaves no spare byte for a terminator when the bytes are turned into a string. I will allocate ITEM_BUFF_SIZE + 1 and keep the limit passed to D_GetItem unchanged, so the extra byte stays free. The string conversion that follows still needs a look to confirm it relies on that byte. A test should log ASCII and JIS items of exactly ITEM_BUFF_SIZE bytes.